Sign-in does not build against the current security library, which spells the triple-DES provider `SymmetricProvider.TripleDES`. The login business object still uses an older spelling at every place where it derives a session key or creates a cipher for the cached settings, sub-system data and user entries. One more problem: when a licence seat is locked, the reconnect is sent to a fixed address written into the code, not to the licence server the installation is configured with. Sign-in should compile and work with the library as it stands now, and that reconnect should reach the configured server.

Today the login business object calls `CommonAPI.GenerateKey(..., SymmetricProvider.TrippleDES)` and builds `new SymmetricCryptography(SymmetricProvider.TrippleDES)` in many places. These are the save paths for settings and sub-system data, the XML writers that encrypt entries, and the read paths that decrypt `IsDemo` and `user` from stored entries. The security library now names the member `TripleDES`. Its `GenerateKey` checks `provider == SymmetricProvider.TripleDES` to choose a 24-byte key and an 8-byte IV. The old spelling therefore no longer resolves, and nothing in this file compiles until every use is renamed.

I am renaming the member here and not adding a second, alias member to the enum in the library. Two names for one provider would share one value, so the equality check in `GenerateKey` would recognise both of them, and neither would fall through to the 32/16 sizes. One name, used the same way everywhere, keeps the derived key and IV identical between the write and read paths. This matters because data written in `SaveSubsystemData` or the settings save must decrypt later in the `IsDemo` and user readers with the same key derived from the same uuid. If one call site were missed or used a different provider, the round trip would break, so I go through every `GenerateKey` and every `SymmetricCryptography` construction in the class. The file probably has more uses of the old spelling than the ones I have already found, and a rebuild will list any that remain.

The second problem is in the branch that runs when `bIsLock != 0`. It calls `Common.ReCallConnect` with a literal address as the right-server argument. Every other licence call in the object presumably goes to the server configured for the installation. A fixed address here means a locked seat reconnects somewhere the installation never named. I pass `RightServerName()` in its place. I still need to confirm that this helper exists on the class and returns the same server the other licence calls use. If the name is not configured it may return an empty string or null, and `ReCallConnect` has to tolerate that. The current library version of `ReCallConnect` does nothing, so for now this mostly affects which value is handed over. It still removes the literal from the code.

I leave the surrounding behaviour alone. The `bool bRet = true` return after the lock branch stays as it is, and so do the order of key generation, `OpenContext()` and the XML reading. The change stays a rename plus one argument.

Other pieces have to move with this. The library gains `GenerateKey` in `CommonAPI`, and `Common` now holds the licence-server calls, including `ReCallConnect(string, string, string, string)` with the signature this file already calls. Any other consumers of the old enum spelling across the solution need the same rename, and they are worth a search.

For tests, a client should do what a real one does. It asks the service for a session key with `extractSymmetricKey`, encrypts the user and password with `SymmetricProvider.TripleDES`, and calls `Authenticate`. With no reachable database, a known data source should fail with `NotConnectDBServer` only after the user id has been decrypted back to the plain name and the connection string, account and year have been filled in. That shows the key derivation and cipher agree end to end. An unknown data source should give `NotExistDataSource`, and a session that never received a key should be refused as expired.